Two gaps in the MediSecure proxy. First, there is no single way to turn a script's clinical prescription items into one MediSecure prescription for the open patient, with barcode, prescriber, organisation, patient, height and weight, and each item's drug, quantity and unit, repeats and directions. Callers need that, and they need a clear "nothing to send" result when there is no patient or the addresses are incomplete. Second, when sending fails before the request is built, for example while reading settings, the error handler itself crashes. The original failure is then lost instead of reported.

In the send method's error handling, the code builds a ResponseResultMessage and decides whether the server rejected the request. It does this by checking whether requestProcessor.ResponseXML is non-empty and contains "<CODE>ERROR</CODE>". The comment already admits that requestProcessor is still null if the failure happened while reading settings or building the request. The check dereferences it anyway. So an early failure turns into a NullReferenceException inside the handler, and the real cause never reaches the response. The fix is to test requestProcessor for null before reading ResponseXML. A null processor then falls through to the branch that treats the failure as a failed connection, which is what an early failure is. I also reword the comment so it no longer says the check needs the processor to exist.

Separately, I add a method that takes a list of ClinNet.DAL.Prescription items and a substitution flag and returns a MediSecureSDK.Prescription. I want it to return null rather than throw when the list is null or empty, when GlobalInfo.CurrentPatient is null, when the patient's ResidentAddress fails address validation, or when GlobalInfo.CurrentProvider's business address fails organisation validation. Callers can then check one result. All items share one script, so I take the barcode from the first item's SCRIPT_NO.

I build the prescription from helpers I expect the class already has. GetPrescriber is there, and GetPrescriberOrganisation, GetSubjectOfCare, GetBarCode, GetMeasure and SplitNumChars still need a look to confirm their signatures. Height and weight come from GetMeasure on the patient's ContactGUID and go onto SubjectOfCare. The observation date is read but not used. Each item's QUANTITY, which holds a number with a unit such as "30 Tablets", is split into a numeric quantity and a unit. I trim the unit before it goes onto the PrescriptionItem, along with drug name, repeats and directions.

Tests should check each null-returning case separately, meaning an empty list, no patient, a bad patient address and a bad practice address. They should check that several items map in order, with the quantity and unit split correctly, and that the barcode comes from the first item. A send test that fails during settings loading should produce an error response rather than a NullReferenceException.